After reading the inverter's error memory, the reader leaves the RS485 bus at the ProtectedUser authorization level, on success and on failure. The communicator's baseline level is moving to User. The error memory read should leave the bus at that same User level, so later calls do not run at an unexpected level.

Today Read has two exits. When the plain error buffer read fails, it sets services.AuthorizationLevel to ProtectedUser and returns false. Otherwise it hands the collected errors to publishResult, if one is given, then sets ProtectedUser and returns true. The doc comment promises this ProtectedUser reset on both returns. The Communicator constructor is switching its starting level from ManagerLevel to User. After that, an error memory read would be the one operation that leaves the bus at a different level from the one the communicator set up. I could save the level before the read and restore it afterwards. I am keeping the fixed reset instead, because the documented contract names one level, and User now matches the constructor. Both exits must change together, along with the inline comment on the failure branch and the summary.

While I am in this file, I am adding a file-level alias so that DateTime means System.DateTime, as in the other files of this assembly. A second type named DateTime is probably reachable from the referenced RS485 namespaces, and the alias removes the ambiguity. A test should read through a stubbed services object and check that AuthorizationLevel is User after a successful read and after a failed buffer read.